The photo view's touch handling and share button misbehave. Lifting a finger from the preview icon only does anything when the system happens to assign that touch id 2, so previews often fail to open. Stray touch-ups fail silently, and the errors are never recorded. The first tap on the share button also doesn't expand the share panel. All of these should work on the first try.

imgPhotoMenuGrid_TouchUp only acts when e.TouchDevice.Id == 2, which it calls the main touch. But touch device ids are assigned by the system however it likes, so a perfectly normal touch on the preview icon is often ignored. When a touch-up with id 2 arrives that never went down on the icon, reading startPoints[id] throws. The empty catch then swallows it. I'll key the check on whether startPoints already holds the id. That handles exactly the touches that went down on the icon and no longer relies on that lookup failing for the others. Simply dropping the id test would mean leaning on the exception again. I'll also log anything the catch still gets through Log.Error instead of discarding it. Whether startPoints and endPoints are ever cleared after a touch ends still needs a look, since a stale entry would pass the new check.

The share flag isShowShare starts as false, and its comment reads as "has been clicked". The panel starts collapsed, so the first click probably takes the hide branch and doesn't expand it. I'll start it at true and reword the comment to mean "expand on next click". Tests should pin down that a touch with an id other than 2, pressed on the icon, opens the preview. A touch-up with no stored start should do nothing and not throw. The first share click should expand the panel.